The costume preview code in ShopInvenChar is hard to follow because its local names say the wrong thing. The per-part IDs that come from a costume set are called "random" even though nothing is random: each set item maps to a fixed group of parts. The jersey's item and look data are called "set" data, which needs a comment to warn readers. "Jersy" is also misspelled. Please make both preview paths read truthfully, so the names match what each value holds, without changing which parts get equipped.

Two methods in ShopInvenChar build a preview outfit the same way. Each declares six locals, iRandomHelmetID, iRandomJersyID, iRandomPantsID, iRandomGlovesID, iRandomShoesID and iRandomPadID. It looks up SetItemData from iCostumeItemIdx and, in a switch on its itemID, fills those locals with fixed part IDs for 42010001 through 42010005 and 42010099. Only 42010099 also sets a pad. Each slot then takes the set part if it is non-zero, else the shop product preview field. If both are zero the ID stays 0, Get_DBItem gives null, and the slot falls back to basic wear. The jersey is then looked up into locals named setdata and setLookData. Its off model is read from steveLookOutOffModlePath when that is not string.Empty.

The problem is only in the names. "Random" suggests a roll, but the switch is a fixed lookup, so a reader could go looking for randomness that is not there. setdata is worse: next to SetItemData it reads like the costume set itself. That is why the first method needs the comment "Despite its name, setdata holds the jersey and not the costume set." A name that needs that warning should just be changed. "Jersy" also differs from iJerseyID, so searching for one misses the other.

I'll rename the six locals to iSetHelmetID, iSetJerseyID, iSetPantsID, iSetGlovesID, iSetShoesID and iSetPadID, and the jersey pair to jerseyData and jerseyLookData. That matches the existing helmetdata/helmetLookData and gloveData/gloveLookData pattern. With the name fixed, the "Despite its name" comment is no longer needed and goes. The comments that describe behaviour stay: the set-then-preview order, the null fallback to basic wear, and the off model only showing without a safety pad.

The duplication suggests a bigger cleanup. I could pull the switch into one shared helper, or turn it into a table keyed by set ID. I'm not doing that here. Those moves change structure in two methods that already differ in small ways, and that invites a change in behaviour. I want this to be purely a rename, where every branch, comparison and ID literal stays exactly as it is and the result is easy to check by eye. The misspelled shop product names such as iShopProductHelmatIdx and iShopProductShoseIdx are probably declared outside these methods, so renaming them would reach further. I'll leave them for now and check later where they are defined.

Edge cases are about doing the rename correctly. The new names must not clash with anything already in scope in either method. I'll check that jerseyData, jerseyLookData and the iSet* names are not already in use there. Every use has to move together: the declarations, the six switch cases, the slot fallbacks, the iSafetypad assignment under SetItemData.itemID == 42010099, and the whole jersey block with its off-model check. I'll do both methods, because a half-renamed copy would be more confusing than before. The fields of ItemData and ItemLookOutData are untouched.

Because behaviour must not change, a test should pin down what the preview equips. For each set ID the same helmet, jersey, pants, gloves and shoes IDs should be chosen, and 42010099 should also give pad 42079901. With no set item, the preview fields should be used. With all IDs zero, each slot should fall back to basic wear. If the off model is added only when the jersey's off-model path is non-empty and no pad is shown, that should hold through both entry points.